The loaded iTunes MobileDevice library handle lives in a field called `zt`, and the folder stack for walking the device tree is called `st`. Neither name says what it holds, so the reload and size-walk code is hard to follow. Both should get descriptive names. Behaviour should stay unchanged.

Today the static `MobileDevice.zt` holds the library handle. The load routine frees it when it is non-zero, resets it, and then stores the result of `LoadLibrary` back into it. The private `st` is the stack of pending folder paths. `GetDiskSize` pushes each subfolder with a trailing '/', and the total-size walk pops until the stack is empty. I am renaming these to `LibraryHandle` and `m_folders`. The `m_` prefix matches the other instance fields such as `m_phone` and `m_filesize`. While I am there I will write the reset as `IntPtr.Zero` rather than `new IntPtr(0)`. That is the same value, but it reads more clearly next to the `IntPtr.Zero` comparison.

The rename is purely mechanical. Every reference has to move with it: the declaration in `MobileDevice`, any P/Invoke callers, and the comment that names `st`. I still need to look for other uses of `zt` elsewhere in the project. The existing `FreeMemoryDevice` test only needs its references updated. It should keep pinning down the same things: `m_phone` becomes null, the phone handle becomes zero, and the library handle afterward is non-zero and different from the one captured before the call.